The main-window test class leaves several everyday features untested. Pressing Z in the main tree should list the folder of the last opened file, and that list should survive a restart. Pressing R should show the radio stations and hand the chosen one to the player. The Extras cloud login, when already logged in, should say so and list the cloud commands. Sun times and moon phases should read from the yearly data file. The system-wide file search should find a file from the first drive. Separately, the word-wrap settings test fails on machines whose wrap width is not 80.

The class header says which jobs it covers: J03, J09, J10, J11, J12 and J44. J02, the main tree, has no tests at all. In J03 only part of the Extras menu is tested, and in J11 the sun and moon data and the file search are missing. I want to add tests for these and update the header comment so it stays an honest index of what the class covers.

For the Z key, the test creates a file under `Module1.ppEditor`, opens it with `F.ÖffneDatei` and closes the `texte` form. Easys.prv should then hold the folder and the path, separated by a tab. `Form1_Load` reads that file back after a restart, so checking its contents directly pins down the part that persists. Then I press Z on `F.tv`, wait, and expect `DateiEinfügen` to be visible with an item whose text starts with the file name followed by two spaces. I pass the files to `MitDateien` so that `AltDatei`, the prv file and the temporary file are all restored or removed afterwards. The form is closed in a Finally block so a failed assertion does not leave it open for the next test. The R test works the same way. I select the "deutschland" node in `DateiEinfügen.Tv` and press Enter. Pressing Enter on `Lsv` should then set `Module1.VideoDatei` to something ending in ".m3u" and show the video form. Both forms are closed in Finally.

For the cloud login, the existing test only covers the path that is refused in the demo. I want the already-logged-in message. I don't want to drive the real login, so the test puts the state a completed login leaves behind in place, wrapped in `MitDateien` so it is cleaned up afterwards. It asserts the opening sentence and that "öffne datenbank Name" appears as a separate line in `Module1.Prompt`. Afterwards `Module1.PWAusDateiAuslesen()` is called again, so the next test does not inherit module state from the fake login.

For sun and moon, `Module1.Sonnenaufgang("21.06.2026")` should make `SonnenSuche` equal "Jena 04:59 21:32". `MondJahresString` should begin with the January full moon and last quarter lines. A fixed date keeps the test stable. Afterwards I call `Sonnenaufgang` again with today's date, because other code probably relies on the module holding the current day.

For the file search, I write a uniquely named file into `ppEditor`. The input is the first entry of `Environment.GetLogicalDrives` followed by that name. On Linux that entry is "/", which I note in a comment. The test expects the header "   1 Datei/en gefunden" in `LstSwd` and a second entry ending in the name. The GUID fragment makes exactly one match likely. A search from the root could be slow on a large file system, and that still needs watching.

The wrap-width test currently asserts that field 40 of Easys.ini is "80" after the invalid "5" is rejected and Enter is pressed. That only holds if the machine's setting happened to be 80. The behaviour I actually care about is that a rejected value leaves the stored width unchanged. So I capture `Module1.BreiteImText` before the attempt and compare the saved field against it. This keeps the message and text checks as they are and removes the dependence on the machine's configuration.